In the Rebate Analysis report, applying the saved column layout hides the Rebate %, Rebate and Total After Disc columns, which only this report has. The rebate figures the report exists to show should stay visible after the layout is applied.

ColumnsBtn_Click walks every column of TransactionsTBLDataGridView and reads the matching cell of the current row in CLTraItmRptDataGridView, which uses the same column order. That settings row is shared with the ordinary transaction item report, so it has fewer cells than this grid. For the trailing columns, the index runs past the row's cells, setting stays Nothing, and the rest of the handler probably treats that as "not Show" and hides them. The rebate columns are therefore lost whenever the layout is applied.

I will stop the loop at the first index past the current row's cells, so those columns keep their designer visibility. I could instead default a missing setting to visible, but that would override the designer's choice rather than respect it. When there is no current row, the loop still behaves as it does now. A test should check that MRebatePer and MRebateAmt are visible after the layout is applied.